Saving an annotated image as an attachment holds onto large bitmaps after the save is finished. Repeated annotations can then exhaust memory on the device. The native bitmap memory should be released as soon as each save completes, whether the save succeeds or fails.

When the annotated image is saved, the code makes an ARGB_8888 copy of `_annotated_bitmap` into `_bitmap_copy`. It hands that copy to `Utility.IsSaveBitmapAsJpeg` inside `Task.Run` and awaits the result. Neither bitmap is ever recycled. On Android, bitmap pixel data can stay alive until the garbage collector gets to the managed wrapper, which may be much later. A few annotation rounds can therefore pile up full-size ARGB buffers and probably cause out-of-memory crashes.

I'll recycle `_bitmap_copy` right after the awaited save returns, because nothing reads it after that. I'll recycle `_annotated_bitmap` in the existing `finally` block, so it gets freed on the success path, the early `return` path and the exception path alike. Recycling it anywhere else could skip a path. One thing still needs checking: nothing later may draw or reuse `_annotated_bitmap`, such as an ImageView still showing it. A test should save repeatedly and check that memory stays stable and that no "recycled bitmap" exception is thrown.